Slicing a sprite leaks memory and gets colliders wrong on scaled objects. The textures and sprites made for chunks stay alive after the chunks are destroyed, and a texture made for a fully transparent chunk is never freed. When the sliced object is scaled, the chunks' box colliders come out the wrong size. Chunk resources should be freed along with the chunks, and colliders should fit the visible pixels at any scale.

Each chunk gets a Texture2D and a sprite built at runtime. Unity does not free these when the chunk's GameObject is destroyed, so every slice leaks them. Skipping an empty chunk with `continue` also leaks the texture that was already made for it. The collider size and offset are divided by `pixelDimensions`. That probably folds the object's scale into a pixels-per-world-unit figure. But a collider's size and offset are in the chunk's local units, and the chunk's transform applies the scale again. So on a scaled object the box gets the scale twice. Dividing by `eSprite.pixelsPerUnit` puts the box in the same local units as the sprite. The chunk's scale then turns them into world units, as it does for the sprite.

For cleanup, I destroy the empty chunk's texture before the `continue`. I also free each chunk's texture and sprite in the fade-out coroutine just before `Destroy(gameObject)`. That coroutine already holds the `sprites` renderers, so freeing them there is cheaper than adding a teardown hook to every chunk. One test should keep the chunks' sprites and, after the fade, check that both sprite and texture are destroyed. Another should set the parent's scale to 2 and check that the collider size and offset still equal the unscaled local values, 0.25 and -0.125.